The ElreVia platform assemblies now expose their types under the PELTELOR.ElreVia namespaces, not the old _3S.ElreVia ones. This AS00FENLARIA_A view still imports the old namespaces, so it no longer resolves its platform types. It should build against the renamed namespaces, like the other device editor modules.

The view file imports the ElreVia component, online, device editor, system instance and device object namespaces under the _3S.ElreVia prefix. Since the platform now puts those types under PELTELOR.ElreVia, the imports point at namespaces that are probably gone, and the file fails to compile. The fix is to change the prefix on each affected using directive. The namespace suffixes stay the same, and the PelreLin, System and CommonUtilities imports are left as they are.

I could add namespace aliases instead, but the other modules (AX views, HighSpeedIO, ModbusEditor, AXDeviceConfig) are switching their imports directly. So I do the same here to keep one style. Where other files use fully qualified names such as ComponentManager.Singleton, those references also take the new prefix, and I should check this file's body for any qualified _3S references. The real check is that the whole solution compiles with no _3S.ElreVia references left.